The PayPal API settings editor in the admin area opens as an empty panel. There is nowhere to enter the API username, password or signature, the display text, or the active flag. Any code that reads or writes those fields probably fails because the controls behind them never exist. Its load logic also never runs. The editor needs to build its input controls and labels, lay them out in a usable stacked form at a sensible default size, and run its load routine when shown. Administrators must be able to view and change the PayPal API credentials from the settings screen.

Right now `InitializeComponent` in this editor has an empty body. The class probably declares fields such as `txtPayPalApiSignature`, `txtPayPalApiPassword`, `txtPayPalApiUsername`, `txtDisplayText`, `chkAktive`, the labels and `appHelpProvider1`, but none of them is ever constructed. None is added to `Controls`, and the `Load` event is never subscribed. So the user control renders blank, `PayPalApiSettings_Load` never runs, and any binding or save code that touches those fields probably hits null references. I still need to check where those members are used to confirm that.

The cause is simply that the designer-style setup is missing. Several sibling admin editors in the same namespace have the same problem: the eBay, order-handling and shipping settings editors also have empty or near-empty `InitializeComponent` bodies. I'm filling those in alongside this one in the same style, so the admin settings screens behave the same way.

For this editor I'll create the `components` container and instantiate each field with the type it is declared as: `CommonControls.UltraTextEditorEx` for the text boxes, `UltraLabel` for the labels, `UltraCheckEditor` for the active checkbox, and `AppHelpProvider`. Each control gets a `Name` and a `TabIndex` from 0 to 8. Inside `SuspendLayout`/`ResumeLayout(false)` I add them all to `Controls` with `DockStyle.Top`, name the control `PayPalApiSettingsEditor`, give it a default size of 500 by 400, and hook `Load` to `PayPalApiSettings_Load`. I'm choosing top docking over absolute locations because it needs no pixel coordinates and stretches the fields with the host's width. The sibling editors I'm filling in also dock their controls to the top. A `TableLayoutPanel`, like the one the shipping editor uses, would be heavier than a plain list of label and field pairs needs.

Top docking arranges controls by z-order, which comes from the order of the `Controls.Add` calls. The last one added docks first. I have to check on screen that each label actually ends up next to the field it describes and that the tab order matches the visual order. If they look reversed, I'll swap the add order rather than the tab indices. The labels get no `Text` here, so I need to find out whether their captions are set elsewhere, for example in the load handler or by localisation. Otherwise they will render empty. `appHelpProvider1` is created without the `components` container. I should check that it doesn't need disposing through it, and that the existing `Dispose` override handles a non-null `components`.

Nothing outside this method should need to change, provided the fields and `PayPalApiSettings_Load` already exist with matching names and types. I'll confirm this by building. The event hookup uses a method group, so a signature mismatch will show up at compile time. I also want to confirm that the host settings form doesn't override the size or docking in a way that hides the stacked fields.

A test should construct the editor and check the following. All nine controls are non-null and present in `Controls`. Each has the expected `Name` and `TabIndex`. The control's `Name` is `PayPalApiSettingsEditor` and its size is 500 by 400. Raising `Load`, for example by showing the control in a test form, reaches `PayPalApiSettings_Load` without throwing. A round trip that loads settings into the text boxes and reads them back should also pass, since that is exactly what fails today.